The VoiceAttack and GameGlass installer downloads are fixed to their vendor URLs. That makes it impossible to point them at a local mirror or test server without rebuilding. Each download should read an environment variable for an override URL and fall back to the vendor address when the variable is unset or blank.

Right now both installer routines build an HttpClient with a "DalbeRio" user agent. Each then calls GetAsync with a literal URL: the VoiceAttack filesend address and the GameGlass hub executable. Testing the download, progress and install flow against a mirror or stub server therefore means editing code. The portal client is getting the same kind of override through LAMA_PORTAL_URL. I'll follow that form and read LAMA_VOICEATTACK_URL and LAMA_GAMEGLASS_URL inline at the call site, keeping the existing literal as the fallback. A config setting would be heavier than a developer-only switch needs.

The edge case that matters is an empty or whitespace-only value. Treating that as "use the default" stops a stray empty variable from producing an invalid request. A malformed override will still fail in GetAsync, and that is acceptable for a developer switch. EnsureSuccessStatusCode and the ResponseHeadersRead streaming stay the same. Tests should pin three cases: unset uses the vendor URL, blank uses the vendor URL, and a set value is used verbatim.